Resetting passwords for a whole practice means handling each user separately. Support needs one operation that gives every active user of a practice who has an email a fresh generated password. It should return, for each user, the username, email and new password, so the credentials can be handed out.

The class can already change one user's password inside a practice database through UpdatePasswordByPractice, which takes a user id, the password and the database name. GetByPractice lists a practice's users: those that are active and have an email, apart from the admin. Nothing goes over that list in one call. So I resolve the practice id to its database once with Client.GetDatabaseForPractice. Then I walk the rows of the first table, generate a password per user with MySqlPasswordGenerator.GeneratePassword and apply it through the existing per-user update. Reusing these pieces keeps the selection rules and the hashing in one place, so I don't write a second bulk UPDATE.

Each row gives one "username,email,password" string, in the order GetByPractice returns them. Emails or usernames with commas would make that line ambiguous, and this probably needs a look. A practice with no matching users gives an empty list. The calls are not wrapped in a transaction, so a failure partway leaves earlier users changed. A test should check that the admin and inactive users keep their passwords, and that each returned password really logs in as its user.